The `ToolStripMenuItemNew` helper's optional parameters have inconsistently cased names across call sites, such as `Checked`/`Enabled`, `checked_`/`ToolTipText`, and `image`/`click`/`check`. They should follow one camelCase convention (`isChecked`, `enabled`, `toolTipText`, `icon`, `onClick`), so that callers pass named arguments predictably.

In this file, the task-cancel menu entries call the menu-item factory with named arguments `Checked: false` and `Enabled:`. One entry is enabled when `GuidCurrent != Guid.Empty`. The other is enabled when `NumOfTasks > 1`. Other callers of the same helper use different spellings of the same ideas, like `checked_`, `ToolTipText`, `ToolTip_Caption`, `check`, `click` and `image`. That mix makes the helper's signature hard to use. The cleanest fix is to give the parameters one camelCase vocabulary and update every caller. Adding aliases or overloads would keep the confusion alive. `checked` is a C# keyword, so I name the flag `isChecked` rather than keeping an escaped or underscored form.

This call site only needs its named arguments changed to `isChecked:` and `enabled:`. The values and conditions stay exactly as they are. Because C# binds named arguments at compile time, any caller I miss becomes a build error, not a silent change. So I need to sweep the other files that use the helper, and a clean build is the main check. A quick manual check should confirm that the cancel entries still enable only under their existing conditions.